Items queued while an upload run is already in progress are sometimes never uploaded. The queue-change notification arrives, finds the manager busy, and is dropped, so those files sit in the queue until something else triggers a run. Any queue change that arrives during a run should be picked up once that run finishes.

DoWork is entered both from StartAsync and from every queue-change message. It returns at once if WorkingState is not Idle, and otherwise moves to Starting and drains the queue. When a queue change lands after the running pass has last read the queue but before it goes back to Idle, that call sees a busy state and returns. Nothing remembers it. The new items wait for the next unrelated trigger. The existing comment already admits the check-and-set is not atomic, but the lost request is the real problem here.

I'll keep a request flag as an int so Interlocked can be used. Every DoWork call sets it before the state check. A call that actually starts a run clears it right after moving to Starting, so requests that arrive later stay recorded. At the end, after the upload-ended publish, I atomically take the flag. If it was set, I run DoWork again. I skip that when the run ended with an error, so a failure such as insufficient storage doesn't loop. I'd rather do this than queue or lock the callers: overlapping calls still return immediately, and only one follow-up run is needed however many requests piled up. I still need to confirm WorkingState is back to Idle by this point. A test should add an item while a run is past its last queue read and check that the item gets uploaded without another trigger.